In the shop controller, the equip handler and the purchase handler both work out which chapter panel a clicked item button belongs to. Each does it by walking up three parents and searching the panels array, so the same lookup is written twice. Only the equip handler's copy carries the explanation of why selectedPanel cannot be trusted during a tab slide. I want the lookup defined once, with that explanation, so the two handlers cannot drift apart. Behaviour should stay exactly as it is now.

Both the equip handler and OnPurchaseClick take the button, go up three levels (item, content, panel) and call Array.IndexOf on panels. They do this instead of using selectedPanel because that field still names the old panel while a tab slide is in progress. The comment explaining this sits only in the equip path. If someone later changes the hierarchy depth or the panel source in one place, the other place silently goes wrong. I'll pull the expression into a small private helper, PanelOf(Button), move the comment onto it as a doc summary, and call it from both handlers. I won't switch either handler to selectedPanel, because that is exactly the mid-slide bug the comment warns about.

Edge cases stay as they are now. If the button isn't three levels under one of the panels, IndexOf returns -1 and the indexing into SelectedCommodity or EachChapterSkinID fails just as it does today. The helper adds no guarding. Nothing outside this class needs changing. A test should click equip and purchase on an item in a non-selected panel during a slide and check that the right chapter's skin is chosen or charged.